Every form builds its own Firebird connection string by hand, repeating the host, user, password, dialect and charset in each file. Most of them also repeat the same Firebird code to fill an ID/title list and to delete a header record together with its sub-rows. A change to how we connect, or a fix to that shared logic, has to be made in many places. The connection settings should come from one place, and these common routines should exist once.

Right now this form builds `_connectionString` from localhost, `Program.sConnectDB`, SYSDBA/masterkey, dialect 3 and UTF8. Form40, Form44 and Form45 each build the same string again. `ShowViewSet` opens an `FbConnection`, fills a DataTable from `SELECT ID, TITLE FROM VS_HEAD ORDER BY VIEW_ORDER, ID`, and pushes each row's ID into `lstViewSet` and each TITLE into `listBox1`. The delete handler runs `DELETE FROM VS_SUB WHERE ID = @ID` and then the matching delete on `VS_HEAD`. Form45 fills its combo box with the same loop, and Form40/Form44 repeat the same head/sub fetch and save logic.

I'll point `_connectionString` at `Program.sConnectionString` so the string is built once. The list fill and the head/sub delete move into static helpers on Form40, because Form44 already calls `Form40.ShowItem` and `Form40.LoadSub`. Those helpers are the natural shared home, and I won't add a new utility class. `LoadList` takes the SQL, the int list and an `IList` of items, which needs `System.Collections` in Form40. That way one call serves both a ListBox and a ComboBox. `DeleteHead` takes the head table, the sub table, the key column, the ID and the connection string.

The try/catch stays in each caller, so the existing error messages still show. The helpers must keep the current order: delete the sub rows first, then the head. They must also add the ID and the title in step, so list indices still line up with the items. I still need to check that `Program.sConnectionString` holds exactly the old parameters. A test should confirm that `lstViewSet[i]` matches the title at index i after loading, and that deleting leaves no orphan VS_SUB rows.